The test start-up helper that resets the settings, points them at a test folder and opens Form1 is copied identically into the StartTests file of both test projects. Any fix has to be made twice, and the copies can drift apart. There should be one shared helper that both projects use.

Each StartTests file opens with a Friend Module Programm whose Starten function does the same work. It resets every settings property to its default through a TypeDescriptor converter. It then sets Speicherort to the given folder, turns off MinimiertStarten and UploadHomeNachSonnenertrag, and points LoggerHome and LoggerPellarex at 127.0.0.1. It runs the optional einstellen callback and saves. Finally it shows Form1, stops Timer4 so the night-time meter reading doesn't make results depend on the clock, and calls Warten. Warten already lives in the shared Testumgebung module, so Starten belongs beside it.

I'll move Starten into Testumgebung as a Friend function and delete both Programm modules. Testumgebung is probably compiled into each test project and resolves Einstellungen and Form1 per project. I still need to confirm it has a matching Einstellungen alias in each. Callers that use Starten unqualified need no change. The existing StartTests tests are enough to show that start-up behaviour stays the same.